The touch hold stage (state 2) copies the wrong data. Every state other than 1 falls through to the release branch, so a hold copies the VP3 source to the VP3 target instead of using its own VP2 pair. A widget configured with a hold length therefore writes release data when the touch is held. Each stage should move its own configured pair.

Right now the touch handler first returns early unless the length is positive and even. It then branches on state. State 1 reads VP1S for LEN1 and writes to VP1T, after applying defaults for zero words. Any other state takes the else branch, which handles the VP3 pair. So state 2, the hold stage, is never treated as its own stage. The existing comment even says so, noting that states 2 and 3 both use VP3. That is the bug: VP2S, LEN2 and VP2T are configured but never used for copying.

The fix is a dedicated state-2 branch that reads VP2S for LEN2 and writes to VP2T. That leaves the else branch for release only. I won't copy the state-1 zero-word defaulting into it. I'm not sure the VP2 fields need it, so that needs a look. The comments need updating too. The one about camera types 1–3 should now say only that their release stage is skipped, since I can't confirm they leave LEN2 at 0. A test should check that state 2 writes VP2S data to VP2T, that state 3 still uses VP3, and that an odd or zero length still does nothing.